A place whose opening hours run until midnight has its hours shown wrongly in the building pop-up. The closing hour arrives as 24 and comes out as "12pm", so the cinema reads as closing at noon. Closing at midnight should read "12am", giving "11am - 12am". The build-mode test should cover such a place so this shows up in future.

Convert24HourToStandardString takes hour % 12 for the number and turns a 0 into 12, but it picks the suffix from hour < 12 on the raw value. An hour of 24, which is how a midnight closing time is stored, therefore becomes "12pm". The smallest fix is to test hour % 24 < 12, so that 0 and 24 both give "12am" while 12 and 13 still give "12pm" and "1pm". I'm not adding a special case for 24 in the pop-up or in the places data, because other callers that format hours probably pass 24 too and should all get the same result. The doc comment also needs updating to say that 24 gives "12am".

The build-mode test currently picks whichever interactable shop item comes first, so the hours it sees depend on order. I'll make the test unlock the Geeky stereotype with StereotypeUnlocked so the cinema is on sale, then select the item whose itemText is "Cinema". It should assert that openingTimesText reads exactly "11am - 12am", which pins down the midnight case, and then continue with the existing build flow.